Several UI tests open the chart-and-table window the same way: pick a menu item, wait for the window, set the from/to dates and press Refresh. This sequence is copied in each test. It should live in one place on the test harness, so the tests stay short and consistent.

In the POS tests, the average basket value check opens frm_x_GrafikonEsTablazat through p.Menu and p.Ablak. Inside p.UI it then sets dtp_Tol and dtp_Ig to the same day and clicks cmd_Frissites. The web tests repeat the same block, once in their Grafikon helper and once in J_REP_01_Legjobb_ugyfelek_grafikon. Any change to how the window gets opened or refreshed has to be made in every copy.

I'll put a shared GrafikonAblak(cMenu, dTol, dIg) on MostProgram that runs those steps and returns the form. MostProgram already hosts similar helpers like Szerkeszto, so it fits better than a private helper in each test class. The POS test keeps its own assertions and its own k.Close(), which lets it still read the single DataTable row, expected to be 1460.5. The web test can go through its existing Grafikon helper. The tests keep doing what they did before, so the unchanged assertions are what should show that the refactor preserved behaviour.